The property setters in this utility class that take arrays of Element or AttributeElement each cast the incoming value to the type it already has before copying it. The casts add noise and probably trigger redundant-cast warnings in the ongoing cleanup. I want these setters tidied up without any change in behaviour: null is still ignored, and any other array still replaces the stored list.

Each of the three setters (one for Element, two for AttributeElement) does the same thing. It returns early when value is null. Otherwise it copies value into a local array with an explicit cast, clears the existing backing list or creates a new one, and then adds each item. The properties are probably declared as Element[] and AttributeElement[], so the cast changes nothing and the local only renames value. I will drop the local and loop over value directly. I am not going to rewrite the setters, for example with AddRange or by building a fresh list from the array. That would mean a wider change than this cleanup calls for, and it could change whether a caller holding the old list reference sees it cleared.

The null check stays before the loop, so iterating value directly cannot throw for null. An empty array should still clear the list, because the Clear or new-list step runs before the loop. A test should pin down three things for each setter. Assigning null leaves the current elements in place. Assigning an array replaces the contents with exactly that array's items, in order. Assigning an empty array leaves an empty list.